When a wheel has no slip particle prefab assigned, the skid/slip update still touches SlipPrefab.particleEmitter in the non-slipping branches and throws null reference errors every frame. Wheels without a slip effect should simply skip the particle handling while skid marks keep working.

In the slip-handling code, the slipping branch already checks SlipPrefab before setting particleEmitter.maxSize to emitSize / 2. The other two branches do not. The plain else sets maxSize to 0 unconditionally, and the branch taken when Mathf.Abs(CorrespondingGroundHit.sidewaysSlip) is at most 1.5f does the same. So any wheel whose SlipPrefab is unassigned hits a null dereference as soon as it stops slipping. That is the normal state for most frames, so the errors are constant.

I'm folding the null check into those two conditions, turning the else into else if(SlipPrefab) and prefixing the sideways-slip test with SlipPrefab &&. I prefer this to wrapping each body in its own if, since it mirrors the existing guard and keeps the structure flat. Adding SlipPrefab && in front of the sidewaysSlip test only blocks the maxSize reset when there is no prefab. It does not change what happens when a prefab is present. SkidMesh() in the slipping branch is untouched, so skid marks still draw. A test should run a car whose wheels have no SlipPrefab through both slipping and non-slipping frames and check that nothing throws.